In the speed-bet settings, a stake slot left blank is tinted as invalid. The window then refuses to save, even when the user only wants to fill a few slots. An empty stake slot should count as unused and valid, the same way an empty tick-offset slot already does. Text that really is bad, such as "abc", must still be refused.

The validity check in UcSpeedBet treats slots differently by name. For a slot whose name starts with "sbInc", an empty string is accepted as "no offset". Every other slot is a stake slot. It passes only if the text equals "MAX" (ignoring case) or parses as a double greater than zero. So an empty stake fails and gets tinted. Since the speed betting window probably blocks OK while any slot is invalid, a blank stake makes it impossible to save a partly filled set of slots. The fix is to accept a zero-length string first in the stake branch. I will also update the class summary so it says empty means an unused slot.

Edge cases: whitespace-only text still fails the double parse, and "0" or negative numbers still fail the greater-than-zero test. Code that reads a stake from an empty slot when a key is pressed probably needs a check, so a blank slot places nothing rather than failing. A test should fill only some slots, set one stake to "abc", and confirm OK is refused with a "not valid" message. It should then fix that stake to "2", confirm the window closes with the other stakes left blank, and confirm an F2 then digit key press places a 2.0 stake two ticks above the best back price.